Every place in the oAuthManager code that swaps a refresh token for a SharePoint access token passes the SharePoint principal ID as the same hard-coded GUID string literal. That literal is repeated across many methods in several files, so a typo in any one copy breaks token requests for that path only and is hard to spot. The comments around it also describe it inconsistently. I want all these token requests to take the SharePoint principal from one shared, named source. Token behaviour must not change. The goal is clearer code and fewer chances for the copies to drift apart.

Each access-token call today follows the same steps. It sets TokenHelper.ClientId and ClientSecret from the account entity. It builds a Uri from the host web URL. It then calls TokenHelper.GetAccessToken with the refresh token, the literal "00000003-0000-0ff1-ce00-000000000000", the Uri's Authority and TokenHelper.GetRealmFromTargetUrl. In this file that sequence appears three times, at roughly lines 56, 500 and 555, and the same line is repeated in several other manager classes. The GUID is the SharePoint principal ID. Nothing ties the copies together, and the nearby comments call it different things: "resource ID", "principal ID", "audience".

TokenHelper is already the place where ClientId, ClientSecret and the realm lookup live, so the principal should be exposed there as TokenHelper.SharePointPrincipal. In the standard TokenHelper that name is probably already a constant with this exact value; I still need to check that in this project's copy. If it is missing or has a different value, I have to add or fix it, or the call sites will fail to compile or will change behaviour. I prefer reusing TokenHelper over adding a private const in each manager class, because each class would then hold its own copy and nothing would be gained. I keep the other three arguments exactly as they are, and I change no other line of these methods.

This is a pure refactor, so every call site needs to be swapped, including the ones in files I am not editing right now. A project-wide search for the literal should come back empty afterwards, or any copies left should be ones I chose to keep on purpose. The comments that speak of "the GUID" could be reworded to name the constant. A test should check that TokenHelper.SharePointPrincipal equals the old literal, so the token request is unchanged. It could also check that GetAccessToken is still called with the same principal, authority and realm for a sample host URL.